When a toolbar or popup panel is requested while another one is active, the UI can end up in a bad state. It can switch to a toolbar that is not allowed to open now, or replace a panel that has not finished closing. Requests that cannot be honoured should leave the UI alone, and a panel should only be registered once the previous one has really gone.

In RegistrateToolbar, the second branch of the condition fires whenever some other toolbar type is active. It never asks ToolbarNotOpenedNow whether the new toolbar may open right now. So we close the current toolbar and popup and can hand ActiveToolbar to a toolbar that should be refused. I want that branch to require ToolbarNotOpenedNow as well. Then a refused request keeps the current toolbar instead of tearing it down. I also want to assign only when ActiveToolbar is null after CloseToolbar(), in addition to the existing dialog check. That way, if closing did not clear the slot, we don't overwrite it.

The popup path has the same problem. ClosePopupPanel is passed a callback that shows the new panel. When a panel is already active, ActivePopupPanel probably stays set until the close finishes, and we currently overwrite it straight away. If it is still non-null after the call, I return early and let the callback show the panel. Whether the callback also sets ActivePopupPanel and calls HasSomeInterfaceOpened needs a check, because otherwise that state might not get updated. Tests should cover switching toolbar types while the new one is disallowed, and opening a popup while another is active.